The local database services are hard to read because of cryptic local names in the shared base data service. In its mapping fallback the configuration and mapper are named `c` and `iMapper`, the batch save calls its converted rows `arr`, and the predicate lookup calls a fetched row `m`. Rename these so the code says what each value holds. Behaviour must stay exactly the same.

In the base data service, the AutoMapper fallback in the model conversion runs when no builder was supplied or the builder returned null. It builds a `MapperConfiguration` from ModelT to DbT, named `c`, and an `IMapper` named `iMapper`. The batch create-or-replace path awaits `Task.WhenAll` over `GetDbModel` for the models that are not already DbT and stores the result in `arr` before `AddRange`. `Get(predicate)` keeps its `FirstOrDefaultAsync` result in `m`, which looks like a model even though it is a DbT row. None of this is a bug. The names just obscure intent, and `m` is also the lambda parameter name in the batch method.

I'm renaming them to `config`, `mapper`, `convertedModels` and `item`. This is a purely local change. Scope, types, the `dbModels.Count() != models.Count()` check and the order rows are appended in all stay as they are. Existing tests should keep passing unchanged, and that is what I'd rely on to confirm nothing moved.

The same cleanup should go through the sibling services. There the `LibG` alias becomes `DbModels`, `lisTasks` becomes `modelTasks` and `lockObject` becomes `table`, so the naming stays consistent across the folder.